The MauiLoadingPopup guard flag is called spinnerJustCreated, but it stays true the whole time a spinner is open, not just right after creation. That name misleads anyone reading Show and Hide. Rename it so it says whether a spinner is currently showing, with no change in behaviour.

Today Show checks the flag and, if it is false, builds a new SpinnerPopup, makes it non-dismissable by tapping outside, sets the flag to true and calls page.ShowPopup. Hide sets the flag to false before it calls spinner.Close inside a try. The constructor starts it at false. So the flag really means "a spinner is currently shown and a second Show should do nothing". The existing comments already describe it that way. The name spinnerJustCreated suggests something brief and tied to creation, which invites wrong edits.

I'll rename the field to spinnerShown everywhere: the field declaration, the constructor, the check and assignment in Show, and the reset in Hide. I'm not changing the logic. The flag is still cleared before Close, so a Hide that runs before any Show, or a Close that throws, still lets the next Show open a fresh spinner. The field is private, so other code probably doesn't touch it, but I'll search to make sure. Existing tests should pass unchanged. It would be worth having a test that two Shows in a row call ShowPopup only once, and that Hide then Show opens a new spinner.